The request handlers in this host class hard-code their rate-limit numbers inline: each call that spends request credit passes a bare cost and burst. The invite lifetime, the gather break-range padding and the gather settle period are bare literals too. Pairs that must agree, such as equip and unequip, or opening and closing the outfitter, only match by copy. Tuning any allowance means hunting through handlers and other files. I want each of these values named once, in one place, so every handler reads from it. Game behaviour must stay exactly the same.

Today every handler that gates on credit calls TrySpendCredit with two literal integers, a cost in ticks and a burst. Interact passes 10 and 8, use-item 10 and 12, move-item 2 and 24, eat 5 and 16, read 10 and 6, equip and unequip both 10 and 12, level-up 5 and 4, and the outfitter fitting and close paths both 10 and 6. A party invite spends 60 and 10 and then sets the target's expiry to the current tick plus 1200. The gather code uses two more literals. One is a break leeway of the interactable's radius plus 1f, compared squared against the distance. The other is a settle check that treats the gather as settled once the current tick minus GatherSinceTick is at least 10.

The problem is not a wrong number. The numbers have no names and live in many places. Equip and unequip draw on the same EquipPaidThrough pool, and the outfitter open and close paths share OutfitterPaidThrough. Each pair only stays consistent while someone remembers to edit both call sites. The fishing cast elsewhere spends InteractPaidThrough with the same 10 and 8 as the interact handler, so that pool's tuning is spread across files. The trade code already names TradeBurst, which shows the direction the project wants. The comments hold numbers too ("settle of 10 ticks", "lasts 1200 ticks"), and those can drift from the code.

I'll give each pool a cost and burst pair named after the request, such as InteractCostTicks/InteractBurst, EquipCostTicks/EquipBurst and InviteCostTicks/InviteBurst, plus InviteExpiryTicks. The two gather tunables go under InteractionRules as BreakRangePadding and GatherMoveGraceTicks, because they are rules about interaction rather than request throttling. I could instead collect the rate limits into a table keyed by pool, or pass a small struct to TrySpendCredit. But that changes the method's signature and every caller across the partial class. Named constants keep the call sites readable and the change mechanical. Sibling files are getting the same treatment for emotes, trade, appearance and ability values, so one shared style fits.

The main risk is a silent value change. Each new constant must carry exactly the old literal. The types need care too. The invite expiry is added to _world.Tick, and other files cast their expiry constants to uint. I need to check that InviteExpiryTicks has a type that keeps the addition compiling and unsigned. BreakRangePadding must stay a float so the leeway arithmetic does not change. The settle comparison stays at or above, so a gather is settled on exactly the tenth tick, as it is now. The interact constants must be the ones the fishing cast uses, or the shared pool would be throttled two different ways.

Where the constants are declared still needs a look. They go wherever the other partial files already expect them, since those files refer to the same names, such as InteractCostTicks. I'll leave the comments that quote numbers alone for now. But they now restate values held elsewhere, and I should probably reword them to point at the rule rather than the figure.

A test should pin the behaviour, not the names. Fire interact requests in one tick and check that the count accepted before silent drops matches the old allowance. Check that equip and unequip still drain one pool. Check that an invite still expires 1200 ticks out. Check that a gather still survives a move request before the tenth tick and is cancelled from it on. Check that a gather breaks only when the distance is beyond the radius plus one unit.